The slingshot hand does not always pause before leaving the scene. The half-second delay should always happen, no matter what the hand did before, and leaving should not disturb the throw timing. Otherwise the exit looks abrupt and inconsistent.

In the leaving-scene branch of the update, clHandManagerSlingshot waits until throwElapsedTime passes 0.5f. Only then does it translate handAndArm by -12f and -10f per second on x and z. Before that, it adds Time.deltaTime to throwElapsedTime. That field is the throw timer, so the two behaviours share one counter. If a throw has already pushed it past 0.5f, the leave starts at once and the pause is skipped. The leaving branch also keeps adding to a value the throw logic probably still reads.

I'll give the leave its own float, leavingElapsedTime, and use it in both the check and the increment. I won't reset throwElapsedTime when leavingScene is set, because that would only hide the coupling. It could also break whatever depends on the throw timer. One thing still needs a look: whether leavingScene can be set more than once per instance. If it can, leavingElapsedTime has to be reset to zero at that point. A test should throw first, then leave, and check that the hand stays still for about half a second before it moves.